Today a checker can approve a relaxation entry that has already been rejected, and the rejection is silently overwritten. An approval should only take effect on entries that are new or modified and waiting for a decision. A rejected entry must keep its rejected state so the rejection actually holds.

Right now FnSetApprove runs a plain UPDATE that sets Approve to whatever value comes in, matching on the key column alone. It never looks at the entry's current state. So a later "Y" overwrites an "R", and the caller probably reports success because the change count is non-zero. The rule I want is narrow: only an approval is blocked on a rejected row. Rejecting, or setting any other value, should still work as before. I'd rather put the guard in the WHERE clause than read the row first in application code. That keeps it to one statement, and the returned count drops to 0 when nothing qualifies, which callers can already treat as "nothing changed".

A NULL Approve should count as not rejected, so I wrap it in IFNULL with 'N'. That function probably fits the database the project uses, which is worth checking. Callers that turn a zero count into a message should still get something other than success. A test should reject an entry, then try to approve it, then assert that the success message P003 is not returned and that Approve stays "R".